Calling Timing while a countdown is already running leaves the earlier countdown going alongside the new one. Both can end up firing finish handling, and the time-warning sound can keep playing. A restart should fully replace the previous countdown so only the latest one runs and finishes.

Right now Timing shows the panel, stores the callback in _onFinishTiming, sets _overTime from Time.time plus totalTime, and starts DoTiming without keeping a handle to it. The doc comment even says an earlier run keeps going. A second call therefore leaves two DoTiming coroutines reading the same shared fields. The old one probably picks up the new _overTime and callback. Both likely reach the finish path, so the callback would run twice, and the looping "s2_timeWarning" sound started by the old run can be left behind.

I'll keep the Coroutine returned by StartCoroutine in a field. On entry I stop that routine if it exists and call fmod_stop on "s2_timeWarning", then start the new one. This is simpler than checking a generation counter inside DoTiming. A test should call Timing twice and assert that onFinish fires once, for the second call, and that no warning sound is left over.